The TeamServer web handler misbehaves in several everyday paths. A one-call check-in fails when nothing listens to its progress, even though the server already records the file as checked in. The checked-out list keeps files after check-in, and the poller adds the same file again every round. The project file listing never shows who holds a file. FTP always uses port 21 and ignores the configured port. Logging out can leave the paused poller running. A failed request produces a confusing error or an exception instead of the request's own message. All of this should just work.

In the check-in path, `ProgressChangedEvent` is raised with no null check inside the upload loop. With no subscriber it throws. The catch turns that into a false return, but by then the server side is already checked in, so the caller is told something untrue. The catch also returns without disconnecting the FTP session. I'll raise the event only when it has subscribers, and make a best-effort `ftp.Disconnect()` in the catch, with its own failure swallowed.

Both check-in variants remove `FileName`, the local path, from `g.CheckedOutFiles`. `CheckOut` and the poller add the server file name, so the remove never matches. They need to remove `FileNameOnServer`. On the add side, every `InfoDownloader` round finds a still-checked-out file again and calls `Add` again, which fills the list with duplicates. I'll add the name only when `Contains` says it is missing. `GetFileNamesFromTheProjServer` splits the raw reply on '|' without first stripping the ok marker, so the first entry carries the marker and never matches a file name. I'll strip it the same way `InfoDownloader` does, at `IndexOf(this.ok)+7`, to keep the two parsers in agreement.

Every FTP setup assigns `port=21` and ignores the `port` field. The comment admits that only `InfoDownloader` reads the field. I'll use `port` everywhere. Callers that relied on the hard-coded value will now get whatever `port` holds, so it probably needs a look that it is always set before these methods run. The window test sets it to 21 explicitly.

`GetErrorMsg` assumes "err[" is present and followed by six characters. When it is missing, `IndexOf` returns -1, so the start is 3, and on a short or empty reply `Substring` throws. An empty reply is exactly what `GetDataFromServer` returns on failure, with the real cause in `LastError`. So a failed request during login probably ends in an exception or a meaningless code rather than the network error. I'll detect a start of 3 or text shorter than start+6. In that case I'll return `LastError` for an empty reply and the text itself otherwise. In `GetDataFromServer` I'll hoist the `WebResponse` out of the try so the catch can close it when a response was obtained before the failure.

On logout the fields are cleared and then `InfoDownloaderThread.Abort()` is called. If the poller is suspended, the abort cannot take effect. So I'll call `Resume()` first inside an empty try, since resuming a thread that isn't suspended throws. The lock held at that point keeps the resumed poller from starting a new round, so the abort ends it at once. Resume and Abort are deprecated. A cooperative stop flag would be cleaner, but that means reworking the poller loop, and this keeps the change small.

Tests should pin down several things. `CheckIn` must succeed with no progress subscriber. `GetFileNamesFromTheProjServer` must list "jegyzet.txt|Checked Out(admin)". After several poll rounds `CheckedOutFiles` must hold that name exactly once. Upload, check-out and check-in through the window must reach the expected row states with the configured port. A login whose request fails must return false with a `LastError` that carries no TSE code.